In the welcome message's light fade code, two places copy `lightColor` into a temporary local called `lLevel` just to read its RGB channels when setting the sprite colour. The name wrongly suggests a light level and adds noise. The code should read `lightColor` directly, with behaviour unchanged.

In both the fade-out branch and the fade-in branch of `s_WelcomeMessage`, the code puts `lightColor` into a local named `lLevel`. It then builds a new `Color` from that local's r, g and b, using `lightLevel` as alpha, and assigns it to `lightSpr.color`. The local adds nothing, and its name is misleading next to the real `lightLevel` float. A reader could easily think the alpha comes from it. I can reference `lightColor.r`, `.g` and `.b` directly in the constructor.

`Color` is a struct, so the copy was only a value snapshot. Reading the field directly gives the same values because nothing between the copy and the use changes `lightColor`. I'm keeping the two call sites inline rather than pulling out a helper, because each is a single line. Behaviour must stay identical: the sprite takes `lightColor`'s RGB with `lightLevel` as alpha, and the existing activate and deactivate logic stays as it is. There is no new behaviour to test. At most, a check that the sprite colour matches after a fade step.